Full Hyper-V backups have three reliability problems. When the backup folder cannot be cleared at the start of a full backup, the run just stops and leaves no status, so the job looks unfinished rather than failed. The copy tool's output is redirected but never read, so a tool that writes a lot can hang the backup. And a "success" result left over from an earlier disk or run can be mistaken for the current disk's result. Each disk should report its own true outcome.

In the FULLBACKUP branch, when Directory.Exists still reports the backup folder after the delete, the code only writes a trace and returns. Nothing is written to backupstatus_ini for this vmid and error stays unset, so whatever polls that file probably never learns the run ended. I'll set error to the same message the trace uses and write "failure" to the vmid's "status" key before returning. That is the same writeini pattern used elsewhere in this method, for example for chk_cancel.

In the copy loop, add_hyperv sets RedirectStandardOutput but nobody drains the pipe. If the child fills the buffer, it blocks, and the do loop that waits on it only exits on cancel or process exit, so it can spin forever. I could turn redirection off instead, but starting an async read with an empty OutputDataReceived handler and BeginOutputReadLine keeps the current setup and just discards the text. It also avoids the deadlock a synchronous ReadToEnd would risk inside the cancel-check loop.

The result check reads hyperop.txt and trusts "success". Because the file is never deleted in this path, a stale value can pass as this disk's result. I'll delete it just before Process.Start. File.Delete does not throw when the file is missing, but it will throw if the folder is missing, so vmnamemodified_path needs to exist by then. That still needs a check. Tests should cover three things: an undeletable folder producing status=failure, a tool with a lot of output still finishing, and a stale "success" file not being counted when the tool writes no result.